The start-up tests only cover a first launch that logs in as a guest and reaches the tutorial. Even that test does not check that the game actually leaves the Loading scene, and it does not check which kind of account was saved. Nothing covers a relaunch with a saved guest account or a saved official account. Nothing covers the prompt before a large download on mobile data, or recovery after a failed version check. These are the paths real players hit on every launch, so regressions there should fail a test instead of reaching users.

Right now there is one start test. It calls StartTo("Loading") and asserts that LocalPlayerDatabase.LoginInfo appears within 30 seconds. It then waits for ActiveScene to leave "Loading", but it ignores the result of that second wait. If the scene never changes, the failure surfaces as a confusing mismatch against GuideTable.Get(2).SceneName instead of a timeout with HostApp.Show() attached. I want one predicate, "logged in and out of Loading", that every start test waits on and asserts. I also want the first-start test to pin that the saved history account is a Tourist one, since the later relaunch depends on that record.

The large-download prompt probably only appears when the device is on carrier data. The host currently hard-codes a local-area network, so that branch can never run. I'll make reachability a host setting with the current value as the default, and give tests a virtual Configure hook so this class can run every start test under ReachableViaCarrierDataNetwork. The other start tests should still log in straight through because their bundles are small, but that assumption is worth confirming. For the prompt test, the server pads bundles by 6 MB. The test checks that the message box text mentions 6, that no login has happened yet, and that confirming carries on to a full login.

The relaunch tests need a second launch that looks like a new process on the same data folder. Resetting the engine alone would leave the game's statics, including the account history that LocalPlayerDatabase's static constructor reads, holding whatever the first run left. So the harness gets a way to restore every writable static to its initial value, copying collections so later mutations do not leak back. It then rereads the history accounts and starts again. The guest test then only has to compare roleID across the two launches. The official test logs in with PlatformPasswordLogin("Alice", "secret1"), relaunches, and expects PlatformID.Official with accountName "Alice".

For the version-check test, the server fails the check, and the test waits for the popup. It clears the failure before tapping confirm, so the retry should succeed and the game should reach the end of loading. Tapping goes through Run("tap UIMessageBox.OnConfirm") and must return "ok". That relies on Find reaching a popup under the lobby even when no active one is found, so Find needs to look there as well. WaitUntil also has to count real seconds. Counting frames would turn the 30-second limits into something unrelated to wall time once FrameSleepMs is low.

Beyond the harness and host settings, the test server probably needs BundlePadBytes and FailVersion switches, and that still needs a look. The tests should pin these behaviours: the saved account type and its reuse on relaunch, that no login happens before the large-download confirmation, and that confirming after a version failure recovers.